In the roulette screen, the coroutine that drives the idle sector lights, and the field that holds its handle, have names that say nothing about what they do. "RadiationTwin" gives no hint that it is the idle blinking loop over the roulette sectors. Anyone reading the open and spin paths has to dig into the coroutine body to learn what is being started and stopped. I want both to have descriptive names so the code explains itself. Behaviour must not change at all.

In NewRoulette, the open path checks whether a previous idle light loop is still running. If one is, it stops it and clears the handle, and then it starts a fresh one either way, so reopening never leaves two loops going. The spin path, after spending RotationCost coins and setting isRotating, stops that same coroutine before it works on ActiveSectors. Both places use RadiationTwinController and RadiationTwin. That name is unclear. The comment calls this the idle light loop, and the coroutine body steps a currentState counter inside a while (true) loop, which probably blinks the sectors. The name matches none of that, so the start/stop logic is harder to follow than it needs to be.

My plan is a pure rename. The method becomes IdleSectorsBlinker and the Coroutine field becomes IdleSectorsBlinkerController, so the field and the method clearly go together. I could also pull the repeated stop-and-null block into a helper, since it appears twice. I'm leaving that out so the change stays a rename with nothing to reason about. The null checks, the StartCoroutine call and the order of statements stay exactly as they are.

Both members are private, so the compiler catches every use within this class. Still, I should look across the project for any string-based references, such as StartCoroutine("RadiationTwin") or StopCoroutine with the name, which would break silently. Since no behaviour changes, there is no new test to write. A quick check should confirm that opening the roulette starts the blinking, reopening doesn't stack loops, and a spin stops the blinking.